If Cancel is pressed while a device operation is still starting up, the request is lost and the operation runs to the end anyway. Cancel should stop the operation even before it has begun, and it should not carry over to operations that come after.

Right now `Execute` sets `_cancel = false` as its first step and only then starts sending packets. A `Cancel()` that comes after the user starts an operation but before `Execute` runs is therefore wiped out. My fix is to clear the flag when the operation ends instead of when it begins. I'll move the packet loop into a private `Send` and have `Execute` wrap it in try/finally, so the flag is reset on normal completion, on cancellation, and when an exception escapes. Resetting it at the start, as the code does today, is exactly what causes the problem, so keeping that is not an option.

The new risk is a stale cancel. A cancel issued while nothing is running or about to run would now stop the next, unrelated operation. To prevent that, the controller's `DeviceOperationCancel` should call `_connector.Cancel()` only when `_model.OperationInProgress` is true.

Tests should cover three cases. A cancel issued just before `Execute` must stop that operation. The following `Execute` must run to completion. An operation that ends with an exception must still leave the flag cleared.